In NcmState, the parameter names of the disconnect and adapter-add event raisers are misleading. The disconnect tuple is called `ip` even though it describes a whole terminal. The adapter-add tuple is also called `ip`, which is the same name as one of its own fields. These should be renamed so readers and callers using named arguments can tell what is being passed.

NcmState.OnKtDisconnected takes an optional tuple holding devIp, ktIp, hostIp and mac, and forwards it to OnDisconnected. The parameter is called `ip`, but the tuple describes a terminal, not one address. OnNetworkAdapterAdd is worse. Its tuple (adapter, adapterDescription, ip) is also named `ip`, so the parameter and its own third element share a name. Reading `ip.ip` would be confusing. I'll rename them to `terminal` and `networkAdapter` and leave the tuple element names and types alone.

Behaviour doesn't change. Both methods still raise OnChange first and then pass the same value on. The names only matter to callers that use named arguments such as `ip:`. I still need to check whether any caller does that, because those calls would stop compiling. This fits with the related cleanup in the Proxy page, which replaces Item1/Item2/Item3 with named tuple elements. No new test is needed beyond a clean build.